When a slice finishes, the composer's auto-load of the resulting G-code or STL fails on a case-sensitive file system: the path is uppercased before the import, so it names no file. The comment there also says the same file is imported again on every tick. Auto-load should open the file under its real name, import it once, and start at most one print after a slice. The new main window also needs to produce the FreeCAD STEP-conversion script without launching the converter process in the composer, so it can run the conversion itself.

The auto-load timer handler checks `GcodeAutoLoadFileName` and, by extension, calls `ImportStl2GcodeConversionGcodeFile` or `ImportStlOpenScadResultMesh`. In both branches it passes `GcodeAutoLoadFileName.ToUpper()`. On Windows that is harmless, but on a case-sensitive file system the uppercased path names no file, so the import fails. The extension test itself can stay case-insensitive by uppercasing only for the `EndsWith` check. Only the argument should be the name as given.

The existing comment says the name is not cleared, so the import repeats every tick until something else resets it. It also says `PrintAfterSlice` is zeroed before `StartPrintJob.Invoke()` so that one slice triggers at most one print. I intend the import to clear `GcodeAutoLoadFileName`, so each file loads once, and I'll rewrite both comments to match. Whether the import methods really clear the field, or need to be made to, still needs a look in those methods. I must not leave a comment that claims clearing if nothing clears it.

The FreeCAD conversion method does four things in sequence. It writes a Python script to `FreeCadScriptFileNameforConvertingStepFiles`, attaches `FileConversionExited` to `Exited`, and starts the process. Then it blocks the UI thread in `StandardOutput.ReadToEnd()` into `RTBRawText`. The main window now hooks `StepActionObject.ConvertToStl` to its own `ConvertStepToStl`, using the FreeCAD command from the settings. It probably wants the same script without the composer's process object and text box. So I'll move the script writing into its own public method taking the input and output file names. The converter method will call it first, keeping the rule that the script is fully written and closed before `Start`. I prefer this to making the main window drive `proccessFreeCadConverter` directly: that would drag in the UI-thread blocking read and the `Invoke` marshalling in the exit handler, which a host running the converter on its own has no use for.

Edge cases are few. The script file name is fixed, so two conversions at once would overwrite each other's script; the split does not change that. The escaping of paths into the Python strings stays where it is, in the moved body. The order of handler attachment, `Start` and `ReadToEnd` in the original method is kept as is.

A test should place a sliced G-code file whose name mixes upper and lower case and let auto-load run. It should then check that the file is imported, that it is imported only once over several ticks, and that at most one print job starts when `PrintAfterSlice` is set. A second test should write the script for given input and output paths and check that the file contains the import and export lines with the expected names.